The results menu's "Show Compute Messages ..." item has no test, so nothing checks that it works. We want a test that opens this item from a plan's results context menu and confirms that the messages window lists the plan. It should also confirm that the window shows the compute messages stored in the results summary as readable text, without raw RTF markup. Without this, a regression in how computation results are reported to users could go unnoticed.

The plan test helper PlanFile.Write can write a plan HDF with output, but it does not write a results summary. So there are no compute messages to display. I give it an optional computeMessages argument. When output is written and that argument is given, it creates "Results/Summary" and writes the rich text to "Compute Messages (rtf)". Making the argument optional keeps existing callers unchanged. In LoadResultsTests I can then write a plan whose RTF contains "Computations Summary" and "Unsteady Finished Successfully".

The test points SharedData.RasMapFilename at a project in the temp folder and creates a RASMapper. It loads the result through ResultsGroup.EnsureResult, shows the result's ContextMenuStrip and finds the "Show Compute Messages ..." item by text. It closes the menu and then performs the click, the same way other menu tests do. It takes the RTFMessages form from OpenForms and disposes it with Using. The test then pins down three things. The list box "lstFiles" has "Plan.p01   P01" as its first entry. The "rtb" text contains both phrases. The text does not contain "rtf1", which shows the RTF was rendered rather than dumped. The finally block disposes the mapper and resets SharedData.RasMapper and RasMapFilename so that other tests are not affected. The exact list-entry format is an assumption about ShowComputeMessages that I still need to check.